When an account logs in fine but the portal's list pages keep answering 503, LoadViewList never finishes. It retries the failing page endlessly, so the import hangs and LoadViewDataOverHandler never fires. A failing list page should be retried only a few times and then give up, so the loading always ends. It should end empty when nothing could be read. This should hold for every supported site: anjuke, soufun, sinaleju, 58 vip/agent and ganji vip/agent.

The problem is an outage that comes after login. The import gets in, but every request for a list page fails. As far as I can tell, the page loops in each site's import keep asking for the same page until it succeeds, so LoadViewList never returns. I want one shared limit in WebInfoImportBase instead of a separate guard in each site class. That is a protected static pageFailMaxCount set to 3, so every site follows the same rule: after that many failures in a row on one page, that list ends. Fixing only the site that showed the problem would leave the others hanging. Each site's paging loop, for rent and sell lists and for vip and agent variants, still needs to count consecutive failures, reset the count on success, and break out when it reaches the limit.

The test needs "_down" users in the portal stub. They log in with "down123" and get 503 on list pages. For each site key I run LoadViewList on its own thread and join with a 60-second timeout. If it has not ended, I abort the thread so a hang fails the test and does not block the run. I then assert that the thread ended, that the over handler fired, and that both the rent and sell lists are empty.